The forms that talk to the database reach the shared connection, the database provider kind and the command factory on `ExtControls.DBIO` under names that are either meaningless (`upi`, `upj`, `upu`, `utv`) or differ from form to form (`shDB`, `Connection`, `ServerKind`, `DatabaseKind`). The label printing form is one of the worst, using only the cryptic ones. Anyone reading or changing these forms has to guess what each member is. Each of these members should be known everywhere by one descriptive name, and database behaviour must stay exactly the same.

In `LabelPrintForm` the constructor attaches the persisted state to `ExtControls.DBIO.upi`. `formatComboBox` is bound against the same `upi`. When the grid is refreshed, the form picks one of three SQL variants through `TemplateText.SelectByFormat(ExtControls.DBIO.upj, ...)` and checks `DatabaseHelper.GetProvider(ref ExtControls.DBIO.upi)` for PostgreSQL to choose the people query. It then builds the command through `ExtControls.DBIO.upu(SQL, ref ExtControls.DBIO.upi, true)`. Going by how the forms use them, `upi` is probably the main connection, `upj` probably the provider kind, and `upu` probably command creation. Other forms reach what appears to be the same state as `shDB`, `Connection`, `ServerKind` or `DatabaseKind`, so the same concept carries several names. That is the real problem, and every form has to agree on one name for each member.

I'm settling on `MainConnection` for the connection and `ProviderKind` for the provider kind. I'm keeping `CreateCommand` for command creation, because `AssignmentForm2` already calls it that. `StockMovementForm` also needs `utv` to become `TableExists`. I'm not adding forwarding aliases under the old names. That would leave two names for one thing, which is the very confusion being removed. The connection is passed by `ref` to `AttachState`, `Bind`, `GetProvider` and the command factory, so it has to stay a field after the rename. A property would break every `ref` call site. The renaming is mechanical: no SQL text, string-table lookup or control flow changes. The comment about the reader staying open when reading throws describes a bug the rename leaves alone, and I'm not touching it here.

Beyond this form, every file that uses these members has to change as well, including `EntryEditorDialog`, `AssignmentForm2`, `StockMovementForm` and the definitions on `DBIO` themselves. `EntryEditorDialog` calls `GetCommand`. Whether that is a separate member or another spelling of command creation still needs a look before I fold it in. `AppSettings2.AppContext.oyv` is also opaque, but it is a separate context member, so it stays out of this rename. Any reflection or string-based access to the old member names would still need a check.

The compiler is the main safety net, because any reference left behind fails the build. For behaviour, a test should open the label printing form against each supported provider. It should confirm that `formatComboBox` fills the same way, that each filter option yields the same SQL as before (including the PostgreSQL branch for people), and that the source grid reloads with identical rows.